When the program starts, the sheet loaded from the default.csc file is not reflected in the interface. The size fields, the colour button, each line group's checkbox, margins, colour and thickness, and the page preview should all show the loaded values. Resizing the window should also scale every control in proportion.

This partial class of Form1 holds the sheet's colour and has a comment heading for the classes of the visual objects (lines and curves). The types that describe each drawable group sit under that heading. The code that loads the .csc records and fills the controls back in needs a typed place to keep each group's values: single vertical lines, single horizontal lines, repeated lines, and rectangles. So I'm adding four small classes with public fields. Each has an active flag, the margins that apply to it, a colour, and a thickness or height. A vertical line needs top, bottom and left margins. A horizontal line needs top, left and right. Repeated lines and rectangles need all four margins plus a spacing. Plain classes keep the loaders and the AggiornaLinea… helpers simple.

The instances themselves, such as lineaVerticaleSingola1, and the parsing of the "#"-separated records still need to be declared elsewhere. A test should write a custom default.csc. It should check that at startup a custom size selects the custom-size radio button and that the first vertical line's checkbox, its margin, thickness scrollbar and thickness label show the file's values. It should also check that the preview's pixels carry the line colour and the sheet colour.